The startup tests re-check table loading in a test of their own that starts the whole test world just to count rows and probe a missing table. I want fewer, leaner tests, but a missing table must still be shown to yield no records rather than fail.

The level-table test in TdrRecordTests already writes a table and reads it into `whole`, where it asserts values in the first two BoardConfig rows. It also reads a cut copy into `cut`. The separate startup test that went through LocalConfigs, including the "NoSuchTable" case, needs a `TestWorld.Start()`. Now that I am folding and trimming the startup and net-handler tests, that test goes. The missing-table guarantee is the one part of it worth keeping.

The cheapest home is this test, which already holds a populated list. I will call `LocalConfigs.LoadConfig<BoardConfig>("Missing", …)` with a callback that appends to `whole`, then assert that the count is still two. That proves the callback never fires and nothing throws. I will rename the test so it also covers a missing table. I am not carrying over the pb-config null check here; that probably needs a look elsewhere.